When adding attachments to a work order fails partway, the work order stays locked, and the rows for files stored before the failure may linger. A failed upload should leave no partial attachment rows and should release the lock, so the order can be edited again.

Right now the action fetches the work order with GetWorkOrder(id, true, true), which locks it and checks its status. It then calls AddAttachments and, only if that succeeds, PersistWorkOrder. If AddAttachments throws, for example on the third of several files, nothing undoes the earlier attachment rows or releases the lock. The user is then stuck with an order that stays locked until something else clears it, and any partially stored attachments remain.

I plan to wrap only AddAttachments in a try/catch. The order in the catch matters. I call RollbackTransaction first so the partial rows are discarded. Then I unlock through a HelpDesk from HelpDeskFactory on the same DatabaseSession, so the rollback cannot wipe out the unlock. Afterwards I rethrow so the existing error handling still builds the response. I should still check whether a transaction is always open at that point and whether the unlock needs its own commit to be kept. A test should force AddAttachments to fail after one file is stored, then check that no attachment rows remain, that the order is unlocked, and that an error is returned.